In the monster research info panel, the research button is hidden while any laboratory research runs. When that research finishes, the button comes back, but the rest of the panel keeps showing stale state until it is reopened. When research becomes available again, the panel should refresh completely so what it displays matches the current state.

Right now the per-frame check in ResearchMonsterInfo sets ButtonResearch active exactly when the laboratory of GameApp.GameWorld.CurrentTown is not researching and mIsLock is false. It only toggles that button. Once research ends elsewhere, the button reappears, but whatever UpdateInfo normally lays out for the monster (costs, levels, related widgets, probably) still reflects the moment the panel was built. That leaves the button live next to outdated information.

I'll compute the same condition once. On the frame where it turns true while the button is still inactive, I'll call UpdateInfo with the stored mMonsterTemplate, mMagicTemplate and mIsLock instead of just showing the button. I'm assuming UpdateInfo sets the button's visibility itself; that still needs checking. If it doesn't, the button stays hidden and the refresh runs again every frame. In every other case the plain SetActive stays. A test should finish research while the panel is open and check that the panel refreshes once and the button shows.